The costume room lets a player browse the costumes on offer for a creature and preview the model in each one. It gives no way to actually put on a costume the lord already owns, and it doesn't say whether the costume shown is the one currently worn. Players have to leave the room to dress the lord or a hero.

When a held costume is shown, the room should offer to put it on the right wearer: the lord for a lord's look, otherwise the lord's hero of that creature. Once the server confirms the costume is on, the room should show it as worn.

Today CostumeGUI loads the creature's model in the costume chosen and fills the creature and costume name labels. It lists the costumes for that creature as PortraitIconAsConstume icons. Whatever is shown is only a preview: the window keeps no record of which CostumeData is on display and has no control that acts on it. I need to remember the costume shown, in the same place the labels are set, so the wear logic knows what it is about.

Two questions decide what the room offers. The first is whether the lord holds the shown costume. I'll look it up in InventoryCostumeManager by the costume's table number through GetItemWithTableID. The second is who would wear it. If GameRule says the creature id is a lord's, the wearer is the lord's own id from LordUserManager. Otherwise it is the hero the lord holds of that creature, found with InventoryCreatureManager.GetItemAsSameCreature, and -1 if there is none. The costume counts as worn when its creatureInstanceID equals that wearer. The wear button appears only when the costume is held, there is a wearer, and it isn't already worn. The worn mark appears only when it is worn. With no costume shown (the creature's own look), nothing is held, so both stay hidden. If the lord holds several copies of one costume, the table-id lookup probably returns just one of them, which I'll accept for now.

I could flip the mark as soon as the button is pressed, but that would show a state the server hasn't agreed to. Instead the button only sends SendSetCostume with the wearer and the held costume's instance id. The room then waits for the answer. In NetworkManager, the set-costume response handler needs to raise a costume event with PutCostumeOnServer after updating the inventory. That same spot should also apply the costume to the lord's data when it belongs to a lord, the way login applies equipment, so the lord's look follows. The room reacts to that event by re-running the same wear-state check, so a single routine decides button and mark whatever the trigger.

The window subscribes to EventGenerator.OnCostume in OnEnable and unsubscribes in OnDisable, so only an open room listens. I'm not using Awake for this, which is where the close button gets wired, because a hidden window shouldn't react. On teardown the EventGenerator instance may already be gone, so OnDisable checks it for null before unsubscribing. The wear button itself is hooked once in Awake, alongside the close button.

Picking a costume from the list also has to work when the icons are tapped. PortraitIconAsConstume should hook its own click to select the costume on enable and drop it on disable, as the equipment and rune icons do. Otherwise the room can't be driven to a held costume at all.

A test should open the room through the lord menu's costume tab with one held lord costume that is also on offer. It should assert there is no wear button while the lord's own look is shown, then tap the single icon and check the costume name label reads the costume's name. After that it presses wear and runs until the worn mark is active, with no exception logged. The lobby setup the test leans on may need extra empty tables so the lobby settles.